Sales rows whose end date falls in a week that spans New Year are put in the wrong "Dönem" column. When a week runs from late December into early January, an end date on one side of the year change is not matched to a reference date on the other side, even though both are in the same ISO week. Such rows then fall to a later week or to "Sonrası". Every date in a given ISO week should land in the same H0–H6 period, whatever its calendar year, because these buckets drive weekly sales planning.

Today each row's `bitisTarihi` is sorted into a period. Anything before `h0` becomes "Geçmiş Bakiye". Otherwise the code looks for the first of `h0` through `h6` whose `uf.GetIso8601WeekOfYear` value equals the end date's week number and whose calendar `Year` equals the end date's year. Rows that match none become "Sonrası". The year check is there so week 2 of one year is not confused with week 2 of another. But ISO weeks do not follow calendar years: a Monday-to-Sunday week can hold both December 31 and January 1. When the reference date and the end date sit on opposite sides of that line, the week numbers match but the years do not, so the row is misfiled.

One option is to compare ISO week-based years instead of calendar years. The only week helper used here is `uf.GetIso8601WeekOfYear`, and it returns just the week number, so I'd need to check whether `uf` can give the ISO year before relying on that. A simpler guard is enough instead: require the two dates to be less than 7 days apart. Two dates in the same ISO week are at most 6 days and some hours apart, so `TotalDays` stays under 7 even with time-of-day parts. Dates with equal week numbers but a year or more apart are still rejected. Adjacent weeks always have different numbers, so equal week numbers plus a gap under 7 days means the same week.

The same swap applies to all seven branches. Tests should pin a reference in late December and an end date in early January of the same ISO week, plus the reverse case. They should also check that an equal week number a year away still goes to "Sonrası".